Launching a game through its launch URL does not handle a failed start. When the URL has no registered handler, the exception is not caught here and the method never returns false. URL launches should report failure the same way exe launches do: log the reason and return false. Started process handles should also be released.

In RzGSC_LaunchGame, the URL branch logs the launch, calls Process.Start with gameSignature.LaunchUrl and launchParams, and then sets retValue to true. Nothing in this method catches an exception from that call. A URL scheme with no handler, such as a made-up "ixtelin-nohandler:" scheme, therefore escapes as an exception and never yields false. The returned Process is also dropped without being disposed. LaunchProcess already shows the pattern I want: try the start, and on failure log "Failed to launch {0} | Reason: {1}" and return false.

I will wrap the URL start in a try/catch that copies that log text under the RzGSC_LaunchGame tag. retValue stays false on failure and becomes true only after the start returns. I will put the start in a using block, since Process.Start can return null for a shell handoff and using handles null. In LaunchProcess I will add a finally that disposes procLaunch. That finally also runs on the failure path, so I need to check that procLaunch is always assigned and non-null at that point. The test should register a game whose LaunchUrl has no handler and assert that LaunchGame returns false.